In one of the Moon enemy's arm-wave animations, the right side moves out of step with its other segments. Its opening "in" rotation uses a different combo offset from the one its "over" step uses. The gesture looks lopsided and should be consistent within the right-hand chain.

The rotR chain tweens auxSpr2R through three steps: "in", "over" and "back". The "over" step targets topSpeedRight minus combo3 * 3.0f. The "in" step, though, adds combo1 to auxSpr2R.rotation. So the right side's first swing is sized by a different variable than the rest of its own chain. The left chains use their own combos, for example rotL2 pairs with combo2 on its "over" step. That suggests each chain is meant to use one combo value, and combo1 here is probably a copy-paste slip from a left chain.

The smallest fix is to make the "in" step use combo3 so the chain is internally consistent. I won't rework the other chains or rename the combo variables, because they already match this pattern. The "back" step targets topSpeedRight alone, so it is unaffected. A check should confirm that the rotR "in" target equals the starting rotation plus combo3.